Saving a document with detail lines (sales, stock, checks, allots, makes, services and others) drops every line whose Id is 0 and shortens the caller's own list. Those lines, probably new entries not yet stored, never get saved. All passed lines should reach the provider intact.

Every Save method in the data agent does the same thing when a detail list is not null. It calls RemoveAll(lcu => lcu.Id == 0) on the caller's list, then ConvertToMainUnit, then forwards the list to databaseProvider. ServiceSave removes Id 0 lines from both problems and parts but converts only parts, and MakeSave does this for both input and output lines. Id 0 probably marks a line that has not been stored yet, so this filter throws away exactly the lines a user just added. Because it runs in place, the caller also sees its list shrink. Filtering a copy would fix the side effect but still lose the new lines, so I am dropping the filter entirely.

A null list is still forwarded as null, and the unit conversion stays. In ServiceSave, listProblems now goes to the provider untouched. I still need to check that each provider Save method inserts Id 0 lines instead of rejecting them. In RecycleSave an empty list means "remove every line". Before, a list holding only Id 0 lines would have become empty and probably triggered that. Tests should check that an Id 0 line reaches the provider and that the caller's list keeps its count.